The loadout handler on BaseCommunicator is called `updatLoadOuts`, a typo that callers and tests have to reproduce. Nearby code uses cryptic or misleading local names like `_PI`, `_Pr`, `whyKill`, `G` and a nested coroutine simply called `Coroutine`. The typo and the unclear names should be replaced with readable ones, with no change in behaviour.

Today `updatLoadOuts` deserializes a `LoadOutInput` and checks that the id is in range. It then compares the local player's `gameId` with that of the target entry in `ReceiverObject.playersList`. On a match it sets `Tutorial.b_loadouts` and applies the loadout locally. Otherwise it stores the loadout in `playersLoadOutArray`. Either way it writes the team id back. The locals `_PI` and `_Pr` hide which one is "self" and which is the other player. I'll call them `self` and `player`. In NetworkManager I'll also rename `whyKill` to `request`, `G` to `req`, and the local coroutine to `waitASecond`. These are pure renames, so I'm keeping the logic, bounds checks and Debug.Log text as they are.

Since the method is public, I need to rename every caller of the misspelled name, most likely the packet dispatch code. The CommunicatorTests test has to use `updateLoadOuts`. It should still pin down three things: the self-id case sets `Tutorial.b_loadouts` and `ConfigSaver.playerLoadOut` and updates `teamId`; another player's id fills `playersLoadOutArray` without touching the local loadout; and an out-of-range id leaves its slot null.